When the elastic touch object is dragged past its allowed area, it is clamped just outside the boundary instead of just inside it. Also, with no camera found up its hierarchy, it often ends up with no camera at all. Both should resolve reliably, inside the area and with a usable camera.

When no camera is assigned, InputColliderTouchElastic looks for one with UnityHelper.FindCameraUpTree and falls back to Camera.current. Camera.current is only meaningful while a camera is rendering, so during setup it is usually null and screen-to-world conversion has nothing to use. Camera.main, the camera tagged MainCamera, is the fallback that actually exists at that point. It can still be null in a scene without that tag, but that is a configuration problem rather than a timing one. The blocker and the dragger use the same fallback and get the same fix.

For the constraint, a Physics2D.Raycast runs from outside the area back toward the origin. The hit normal therefore faces outward, toward where the ray started. Adding normal times PHYSICS_PUSHBACK leaves the point slightly outside, so the next frame sees it as still outside. Subtracting the normal puts it PHYSICS_PUSHBACK inside, which is what the comment intends. The existing elastic test should be tightened so that the dragged x lands strictly below the boundary: 195 to 199.9 rather than up to 205.